The font program classes in the PDF renderer use member names that say nothing about what the members do. The code-to-glyph mapping is called NavigateMenu, the glyph loader DisposeAddin, the name lookup DisposePane, the cmap records FreeStore, the glyph count ToggleBuilder, the kind field sessionCollection, and the glyph cache childHandler. Anyone reading or extending font handling, such as the Type 1 and Type 3 programs or the cmap selection code, has to work out each name's meaning from its body. The members should be renamed to describe their purpose, with no change in behaviour.

In the Type 1 program, NavigateMenu returns the code it is given unchanged. DisposeAddin builds a Type1Interpreter and returns its GetGlyph result. DisposePane scans windowLength for a matching name and returns the first index that matches, or 0 when none does. FreeStore exposes the encoding records. ToggleBuilder is set from charStrings.Count once parsing is done. The base FontProgram uses these through GetGlyphId, which retries with 0xF000 + code and with 0x2026 for 0x22F7, and through the glyph cache. The cmap selection code reads FreeStore and DisposePane. The trouble is only in the names. Parameters such as variableToken hide meaning too.

I am going to rename each member after what it does: MapCodeToGlyphId, LoadGlyph, GetGlyphIdByName, EncodingRecords, GlyphCount, kind and glyphCache. I will also rename parameters to code and name. I am keeping the existing virtual/override structure, not reshaping the hierarchy, so the change stays a pure rename. The doc comments that mention the old names, such as the one on Type3FontProgram, and the comment beside the charStrings count have to be updated along with the code.

Every override and call site must change together: the base class, the Type 1 and Type 3 programs, and the cmap selection code. Other subclasses, probably TrueType or CFF programs, need a check, because a missed override fails to compile. Behaviour must not change. Tests should pin down that Type 1 name lookup still returns 0 for an unknown name, that Type 3 still returns -1, that the Type 3 mapping still sends 0xF000 to 0, and that the cache still holds null results.